The server list request is fragile in two ways. When the account or ext value contains spaces, ampersands or equals signs, the query string arrives broken, so the server reads the wrong channelId, account or ext values and the sign check fails. Also, when a second request goes out on the same HttpClient before the first answers, one of the two callbacks appears to go missing or receive the wrong response. Every request should carry its exact values and get its own answer.

GetServerList builds its query from channelId, account, ext, a random number from 0 to 999, date_time in seconds and an MD5 sign of channelId, date_time, account and the salt. The existing test only uses plain values like "acc" and "ext", so nothing checks escaping. I suspect the values are concatenated into the URL as they are. An account of "a c&d" would then split at the ampersand, and an ext of "x=y" would be parsed wrongly. The fix is to URL-escape each value when it goes into the query. The sign must still be computed over the raw, unescaped account, because the server decodes the query before it checks the sign. Escaping before hashing would break that check.

The second problem is probably that HttpClient keeps the success and failure callbacks, or the pending request, in one shared field. A second SendRequest issued before the first answers would then overwrite that state, so one response goes to the wrong handler or is lost. Each request should capture its own callbacks, for example in a closure or a per-request object, and not store them on the instance. I still need to check how SendRequest and GetServerList share that state.

The test should pin down both problems with one client. It starts two listeners on separate ports and fires GetServerList, then a plain SendRequest, without waiting in between. It then asserts that each callback receives its own body. It should also parse the recorded query and check that account, ext and channelId come back decoded exactly, and that sign matches the MD5 of the raw account.